In the TelbetoClient subscribe and unsubscribe paths, the local variable that holds a whole set of message callbacks is called `item`. That reads as if it were one callback. The name should show it is a collection, so readers of the callback registry aren't misled.

When subscribing, the code builds a new HashSet<OnMessageDelegate>, adds the function to it and stores it in callbacks[type]. When unsubscribing, it calls TryGetValue on callbacks for the type and removes the function from the set it gets back. In both places the set sits in a variable named `item`. That clashes with what it actually holds: the delegates for a whole message type. A reader could easily think only one callback is stored per type. I could rename it to something more specific, like `handlers`, but plain `items` is the smallest honest fix and keeps both methods alike.

This is a rename of a local variable only. The logic, logging, exception handling and dictionary access all stay the same, so nothing else in the file needs to change. I should still search the project for any code that uses the same misleading name for these sets. No new test is needed beyond checking that the file still compiles and that the existing subscribe and unsubscribe behaviour is unchanged.